The in-game menu, map, account deletion, disconnect, cheat codes and audio have no end-to-end coverage in the scene tests. The test host's wiring also doesn't match how the game should behave. The menu's click sound is hooked to the teleport and close buttons instead of to choosing a place. The sound and music players sit on one object under a single volume setter, so music can't be held to the music volume on its own. We want tests that walk through each of these flows the way a player does, and a host that wires the audio so those flows work.

The host builds the game scene from composed parts. In the menu, each "Place i" button calls ShowPathToPlace and each "Teleport i" calls TeleportToPlace. The click AudioPlayer's PlayAudio is wired to the teleport buttons and to "Close Menu", not to the place buttons. In GameAudio, the SoundManager gets soundPlayer and musicPlayer as two AudioSources added to the same "SoundManager" object, with one AudioVolumeSetter flagged isSound on that object. I probably can't test "music fades to the music volume" and "effects play at the effects volume" as separate things while both sources share one object and one setter flag. The popup billboard's AudioSource is also given a fixed "Sounds/Popup" clip. I'll drop that and leave a bare AudioSource, though whether anything depends on that clip still needs a look.

For the audio, I'll give each player its own child object, "Sound Player" and "Music Player", each with its own AudioVolumeSetter flagged isSound or isMusic. I'll move the click wiring onto the place buttons and off teleport and close, so choosing a place plays the effect. I could keep both sources on the root and add a second setter there, but one setter per object with one flag is easier to reason about. Separate objects also make it clear which source each setter touches.

The tests follow what a player does. For the menu, M opens the Setting Menu with the game frozen and the M hint hidden. "Place 1" sets the navmesh destination to the Mall. "Teleport 1" unfreezes the game, and the player lands within 2.5 units of the Mall's first child with the teleport loading screen gone. A small helper, Teleported, waits for that with a 5 s limit. For the map, "A1" should list eight suggestions, with markers placed on the matching lands. Choosing "Suggestion 2" should make the search exact ("a12") with a single marker, and load the land's image from the server asset I put in place. Teleport should close the map. Typing a place id such as "Nature Park" should show its Resources sprite, and "Show Path" should set the destination.

Edge cases need their own tests. An unknown id ("Z9") typed after a prefix search must clear the markers, the suggestions and the selected-functions panel. A cheat sequence broken by a wrong key in the middle must not unlock anything, and a clean sequence afterwards must. Once unlocked, each task should toggle its state: engineer mode, debug console, tester UI, hidden avatar, all builder packages. The tutorial reset must clear its PlayerPrefs key and request a quit.

Deleting the account must remove it on the server and return to the login scene. I'll also check that a fresh emailPassCheck request is rejected with "The email or password is not correct." Disconnect must return to login, destroy the gamemanager, and clear the MNetworkManager, which otherwise survives scene loads.

The music test pins down these behaviours:
- The intro is skipped by Space, and the HUD stays hidden until it ends.
- The city music is non-looping. After a track ends, the 10 s check starts another one.
- Choosing a chill track fades to 1. Switching tracks keeps the old clip at mid volume (0.3 to 0.7) after half a second, then swaps clips and fades back in.
- The click plays at AudioPlayer.AudioVolume.
- After a restart, the intro does not show again.

Every test except AWrongCheatKeyResetsTheSequence ends with zero engine exceptions.